The plugin loader's domain setup and its type lookup rely on cryptic one- and two-letter local names: `p` for the permission set, `s` for the domain setup info, `st` for the strong name, and `ts` for the list of matching types. Anyone reading how the plugin domain is sandboxed, or how types are collected by interface name, has to decode these first. The names should describe what each value is, so the code is easier to review and maintain. Behavior must stay exactly the same.

The constructor builds a `PermissionSet` that starts from `PermissionState.None` and adds only `SecurityPermissionFlag.Execution`. It fills an `AppDomainSetup` with `domainName` as the application name and `path` as the base. It takes the `StrongName` host evidence from the assembly that contains `PluginUtil`. All three go into `AppDomain.CreateDomain`. The comments already explain these roles, but the variables holding them are `p`, `s` and `st`. `GetTypes` collects matching `PluginLoader.TypeInfo` entries from every `AssemblyInfos` value into a list called `ts`. This is a readability problem only.

I'll rename each local after what it holds: `permissions`, `setup`, `strongName` and `types`. `strongName` differs from the `StrongName` type only in case, which C# accepts, and it reads naturally. I could also tidy the redundant `.Select(y => { return y; })` in `GetTypes`, or shorten the object setup with initializers. I'm leaving both alone so this stays a pure rename with no question of changed semantics. The argument order to `CreateDomain` (name, null evidence, setup, permissions, strong name) must be kept exactly. Mixing up two renamed arguments would still compile only if the types matched, and here they don't, so the compiler guards that.

All of these are locals, so nothing outside these methods refers to them and no callers need updating. Related cleanups elsewhere, such as replacing the literal key code 407 with `WTKeyCode.KEY_ESCAPE`, are separate readability edits. They don't depend on this rename. For testing, a rename needs no new assertions. The existing behavior is what matters: plugins still load into a domain granted only Execution, `PluginUtil` is still trusted there, and `GetTypes` still returns every type whose `InterfaceName` matches, or an empty list when none do.